The customized processor's zero-available-stock inventory lookup calls the shared where-clause builder with named options the builder no longer accepts, so the processor does not build. It needs to work with the builder as it stands, so this lookup can run again.

The processor builds a SearchParameters for each shipping_order_detail against vinventory and sets PageSize to 9999 so everything comes back in one call. It then asks CommonMethod.GetSqlWhereByModel to generate the match conditions and adds AVAILABLE_QTY = 0, with extra handling when a PACK_ID condition is present. The builder call passes pallet: false, noCase: false and allocate: true by name. Another caller now passes its excluded fields as notSearchFeilds rather than extraNoConditions, so the builder's parameter list has probably changed. The named options here no longer bind, and nothing in the helper offers an allocate switch anymore.

I will pass the builder's remaining leading arguments by position: an empty string, then false. I still need to check which parameters these map to and what they control. I also need to confirm that the generated conditions match what allocation expects here, especially case handling and any fields that allocate: true used to drop, because that option has no counterpart now. The AVAILABLE_QTY and PACK_ID steps stay as they are. A test should build the query for a sample detail and pin down the fields it matches on, along with the AVAILABLE_QTY = 0 condition.